The main window's source file does not compile in the current solution. Its using directives point at assemblies the project does not reference, such as the WPF media namespaces and DataBaseLib, and at helper types that do not resolve where they are named. The file should build cleanly and behave as it does today.

At the top of this file there are directives for System.Windows.Media, Media3D and TextFormatting, for DataBaseLib, and several using static imports. The SettingTable import is written under calbeRel, while the other sources treat it as part of eBridge. I don't expect any code in this file to use the WPF namespaces. Pulling them in also makes plain names like Color, Brush or Pen probably ambiguous against System.Drawing. Dropping the unused imports is simpler than adding WPF and DataBaseLib references just to satisfy using lines. So I point SettingTable at eBridge and remove the WPF, DataBaseLib, FileEncoder and Form_TrialTitle imports. I keep FileDecoder, since this file probably still calls into it.

One risk is that some member quietly relied on a WPF type or on an unqualified FileEncoder or trial-title member. I still need to check for those before removing the imports. A sibling file drops some of the same stale imports, along with AForge, so the cleanup should be consistent across the project. The check is that the project builds without the WPF and DataBaseLib references, and that any drawing code still resolves to System.Drawing types.